The nearest-neighbour chaining of points lives in two places. One copy sits inside the polyline builder in the curve approximation code, and another sits in a point-ordering routine elsewhere. The two can drift apart and give different orderings. The chaining should exist once, so both callers share one definition and order points the same way.

GetRelevantPolyline currently copies the points into a list and builds a Polyline. It starts from the point farthest from the centroid, then keeps adding the nearest remaining point until none are left, breaks out of the loop, and simplifies the result. Another routine that deduplicates points within a tolerance repeats the same loop into a List<Point3d>, with the same early return for an empty list. I plan to move the loop into an internal static method that takes a List<Point3d> and returns a List<Point3d>. It will return from inside the loop once the list is empty, so it needs no break. GetRelevantPolyline becomes a one-liner that wraps the result in a Polyline and simplifies it. Returning a list rather than a Polyline suits the second caller, which wants plain points.

The method consumes its argument, because it removes points from left as it goes. I will say so in the summary. GetRelevantPolyline passes it a fresh ToList copy, and the other caller passes its own local list, so neither caller's data is disturbed. Empty input returns an empty chain. A test should check both of these: the chain starts at the farthest point and follows nearest neighbours, and an empty input gives an empty result.